The high-score save and load code in SaveManager routes a single int through a throwaway serializable PlayerData class that adds nothing. The file already holds just one raw int, so I want that wrapper gone and the score read and written directly, with the saved file format left as it is.

Right now loading opens the high score file, and only if its length equals sizeof(int) it builds a PlayerData, reads an Int32 into data.HighScore, then copies that into HS. Saving does the reverse: it creates the file, builds a PlayerData, copies score into it, and writes data.HighScore. The class is marked Serializable, but nothing serializes it. The BinaryReader and BinaryWriter handle the int directly, so the object only adds a copy step and an extra type.

I'll have the load read the int straight into HS and the save write score directly, then delete PlayerData. Both paths still move exactly one Int32, so files already on disk stay readable, and the length check still guards against bad sizes. PlayerData is probably not used elsewhere, but I should search the project to confirm before deleting it. A round-trip test should check that saving a score and loading it back returns the same value.